Under Mono, the scan that finds publipostage types across the loaded assemblies can fail outright. It hits an assembly that holds a WPF window, and Mono has no WPF. Such a type can never be a publipostage. The scan should skip it and go on, so that the WinForms invoicing screens still come up and can be tested under Mono.

The scan loops over each assembly's types. It already copes with a partial type list by catching the loader exception and keeping the non-null entries. For each candidate it then checks IsClass, IsAbstract, ContainsGenericParameters, the public parameterless constructor and DerivesFromBaseType. Probing a type whose base class comes from an assembly Mono cannot load, such as a WPF Window, can throw TypeLoadException while the base chain resolves. That exception currently escapes the whole lookup, so one unloadable type stops the discovery of every publipostage.

I will move the checks into a small predicate that catches TypeLoadException and returns False. A type whose base cannot load cannot derive from the publipostage base, so excluding it is correct. Catching per candidate, rather than around the whole loop, keeps the remaining types in play. I catch only TypeLoadException, so other errors still surface. A test under Mono should check that discovery still returns the real publipostage types when an assembly holds a WPF window.